The event manager's readiness check is being reworked so that it no longer makes one implicit choice for every caller. Each caller will state which behaviour it wants. The cooldown-gated features in this social rewards code all depend on the readiness answer they get today: the Twitter post reward, the Facebook invite reward and the Facebook share reward. They must state that choice explicitly so their timing and reward logic does not drift. If these checks go wrong, players could be rewarded twice or blocked from rewards they have earned.

Every cooldown in this class follows one pattern. WelrinorEventManager.IsReady(key) decides whether a button is offered: CanPostToTwitter-style checks gate on it, and readyToInvite feeds the Facebook invite decision. After a successful post or invite, the code calls IsReady again before ResetRegisterEventHours and RewardUser. TwitterPostKey, FbInviteKey and FbPostKey each appear twice this way, once in the availability check and once in the success callback. The readiness check is being extended with a boolean that callers must supply, so each of these six call sites has to say which mode it relies on.

I am passing true everywhere in this file. I expect it preserves the semantics these checks were written against, and I should confirm that against the event manager before relying on it. I considered letting the parameter default so only new callers opt in. Spelling it out at every site makes each cooldown's intent readable, and the compiler then lists every caller that still needs a decision. The availability check and the success callback for the same key must use the same value. If they differ, a button could be shown as ready while the reward path refuses to pay out, or the other way round.

The same decision applies outside this file. The spin wheel's free-spin grant and button check, the high-score fetch, the periodic user and friends fetches, the app-version CSV reload, the churn gift check and the Facebook connect and invite popups all call IsReady and need the same explicit true. Any remaining callers I have not touched yet still need a look, and the build should tell me where they are. A few parts are left as they are: the level gates, MaxLevelUnlocked below 50 with TEST_SOCIAL_REWARDS or AppConfig.TEST as the override, the login checks, and LastInvitedHoursGap for invites.

A test should fix the observable cooldown behaviour for each social key. On a fresh install, or once the hours have elapsed, the post or invite should be offered and a success should reward exactly once and reset the timer. A second success inside the window should not reward again. I would also check what IsReady returns for a key that was never registered, because the new flag is probably aimed at that case.